When a user blocks a contact for a limited time, nothing unblocks that contact once the chosen time has passed. The contact stays blocked until the user unblocks it by hand. Timed blocks should lift themselves automatically while the user is signed in, and that state should persist.

Today frmUnblock fills the user's AutoUnblockList, and each contact carries an UnblockDateTime. Nothing in the main form ever reads that list, though, so the expiry is never acted on. The main form already lives for the whole session and handles tray and closing events, so it is the natural place to poll. I'll add a Windows Forms timer that ticks every 1000 ms. On each tick it walks the list and calls WLMAPI.Block(email, False) for every contact whose UnblockDateTime is at or before Now. It then removes that entry and saves UserSettings right away, so a crash doesn't bring back a block that has already lifted.

Edge cases: the tick must do nothing while offline or before CurrentUser.Settings exists. I loop over ToArray() because I remove entries while iterating. ContactHandler.Find(email, True) probably creates the contact if it is missing, but that needs checking. A test should confirm that an expired entry is unblocked and dropped exactly once, and that future entries stay untouched.